Checking whether an entity (probably a hatch) already has a matching closed boundary curve on its layer is slower than it should be on drawings with many curves. Each candidate's extents get worked out more than once. I want the same match results with less repeated work.

The method takes the entity's GeometricExtents once. It then walks every entity in the owning BlockTableRecord, keeps the Curves, and asks whether any closed curve on the same layer (compared case-insensitively) has a MinPoint and MaxPoint equal to the entity's. The catch is inside the predicate. c.GeometricExtents is read twice, once for the MinPoint test and again for the MaxPoint test. That property computes the extents afresh on every read, so any curve whose MinPoint matches pays for the extents twice. In a large block table that adds up.

I'll split the chain. The closed and layer filter goes into a Where, a Select reads GeometricExtents once per surviving curve, and Any compares both corners on that single value. This keeps the existing short-circuiting: extents are still only computed for closed curves on the matching layer, and Any still stops at the first hit. The match logic and the IsEqualTo tolerance stay the same.

A test should pin down unchanged behaviour: a match when a closed same-layer curve has identical extents, no match for an open curve, for a different layer, or for differing extents, and a match when the layer names differ only in letter case.